The layout code wraps calculators in WeightedCalculator with explicit casts to IPathCalculator that add nothing. One example is wrapping the result of CreateAttractionSettings. Another is setting activeCalculator to a cast null. This noise makes construction sites harder to read. Drop the casts and keep behaviour exactly the same.

In LayoutSettings, attractionValue is built from CreateAttractionSettings() cast to IPathCalculator. It uses DefaultCurve over 0 to 200, and afterwards its TimeModel and Factor 0.3 are set. RegionLayoutCoordinator repeats the same cast pattern for scaling, rectangleRegion, circleRegion and elasticForce, and ClearRegion assigns a cast null. The argument types already convert to IPathCalculator implicitly, so the casts are redundant. The conversion happens anyway and no behaviour hangs on the cast.

The one risk is overload resolution. If WeightedCalculator has another constructor whose first parameter is a more specific type, dropping the cast could quietly pick a different overload. I still need to check the constructors and what CreateAttractionSettings returns before I remove each cast. Clearing with a plain null on a field is fine. Nothing else needs to change, since the curves, ranges and factors stay the same. A test should pin down that each calculator's Factor, TimeModel and computed paths come out identical.